In the bill-printing code, a local boolean named `flag` records whether the transaction is a buy or a sell. That choice then controls which price tracking applies and what goes into LimitValue. A reader has to trace back to a trailing comment to learn what `flag` means. The variable should be renamed so its meaning is obvious where it is tested. Behaviour must not change. This is part of a wider cleanup of vague local names across the client.

Today `flag` starts as true ("for buy"). It is set to false when the TransactionType cell is not "Buy", and in that same branch the type becomes "بيع" and LimitText becomes "بحد أدنى". Later the code reads it twice. The first read is inside the ticket loop, where for a buy it keeps raising cheapestPrice to the highest price seen. The second read is after the loop, where for a buy LimitValue is set to cheapestPrice. The name says nothing about any of this, and the `//buy` comments exist only to make up for it. I'll rename it to `isBuy`, so both tests read as plain sentences. I'm not switching to an enum or a direct string check on TransactionType. The cell is overwritten with Arabic text before the loop runs, so the string can't be tested again afterwards, and a bool fits the two-way "Buy or anything else" rule exactly.

This is a pure rename within one method. All four uses change together: the declaration, the assignment to false, the test in the loop, and the test after the loop. The default of true and every condition stay exactly as they are. I'll make sure no other `flag` in scope is caught by mistake, then compile. A test only needs to confirm that bills of both types produce the same LimitValue and labels as before. The matching renames in other files (`daysFromSunday`, `pointCount`, `portfolioSummaryLine`) follow the same approach.